The card-parameter code has no shared place to unpack the packed codes a card stores. These are the data-group order, the per-scan-line row address codes and the colour codes. It also cannot tell whether a decoder takes its row address serially, how many blank units such a decoder needs per scan, or how many logical data groups a card has. Each window would have to repeat this bit work, and the copies could drift apart. The shared helpers should provide these conversions and rules, filling the card's existing arrays in place and growing an array when it is too short.

CustomTransform today holds language lookups, a responsive delay, model classification and shift-unit arithmetic. It has nothing for unpacking the card's packed parameter codes. The card property class keeps DataGroupSequence, ScanABCDCode, RGBCode and SerialRGBCode as byte arrays, and elsewhere these are being turned into fields so they can be passed by ref. That points to conversions that fill them in place. The card property class also gains SerialDecodeRepeatTimes, which references a blank-time rule in CustomTransform, so the rule must exist there.

The codes are nibble-packed or bit-pair-packed with the lowest first. 0x76543210 yields groups 0..7, and 0xFEDCBA9876543210 yields sixteen row codes 0..15. The colour byte yields four two-bit entries, so 0xE4 gives 0, 1, 2, 3. I factor the nibble work into one private NibblesTo taking a ulong and a count, and use it for both the 8-entry data group order and the 16-entry ABCD code. I take the array by ref and call Array.Resize when it is null or shorter than needed. That means a caller's undersized array is replaced, not overrun. A longer array keeps its tail entries untouched, which matches the fixed-size defaults on the card. For example, ScanABCDCode is MAX_SCAN_NEW long and only its first 16 entries are written.

IsSerialDecode treats only the two 74HC595 decoder types as serial. The default blank time is the scan count times the repeat count, with repeats clamped to at least one so a zero setting doesn't give zero blanks. A 1/32 scan repeated twice gives 64, which assumes the ScanType enum value equals the scan count; that is worth confirming. The method name keeps the "Defalut" spelling because the card property documentation already refers to it by that name. RealDataGroupToLogical returns PhysicalDataGroupNum, but never less than 1. This card family has no double-drive mode, so there is no doubling.

Tests should pin the worked examples: the 8- and 16-nibble words, 0xE4, and 1/32 with repeat 2 giving 64. They should also cover repeat 0 giving the scan count, a null or short array growing to the right length, a longer array keeping its tail, and a physical group count of 0 giving 1. Callers in the windows that decode these bytes by hand probably need moving onto these helpers, and that still needs checking.